The main window's title should begin with the program's name from the white-label theme file, then " - " and the layout name. Today the name is looked up in the wrong section, so the title comes out wrong and rebranding has no effect on it.

SetTitle builds the window caption from three parts. The first is the application name, fetched with WhiteLabelSupport.WhiteLabelString using ThemeItem.APPLICATION_NAME, the Theme section and an empty default. The second is a literal " - ". The third is the current layout file name, with LayoutFileExt added if it is missing, passed through RemovePath. The trouble is the section. APPLICATION_NAME probably belongs under the applicationWL section of the white-label file, not under Theme. So the lookup probably finds nothing and falls back to "". The title then starts with a bare " - ".

The fix is to change the section argument to WhitelabelSection.applicationWL and leave the rest of the method alone. I won't hard-code the name or add a non-empty default, because that would break rebranding. I still need to check whether other callers read APPLICATION_NAME from Theme. A test should open the main window and assert that its text starts with "LanroTra - ". It runs non-parallel because it uses shared UI state.